The page test method names carry ordinal prefixes such as S1_, S2_ and S3_. These read like a checklist instead of saying what each test checks, and they drift as tests are added. The tests should have plain descriptive names, and similar tests should be named the same way across the page test classes.

In ApiScopesTests, the facts are called S1_BrowseAndSearch, S2_Create, S3_Edit and S4_DeleteAfterConfirming. The identity resource, API resource, client and permission test classes use the same scheme with their own letters. The prefix adds nothing: xUnit does not run facts in name order, and later tests such as AddFormsWarnOnEmptyFieldsAndSkipDuplicates in the client class already do without one. I will drop the prefix. Where the rest of the name is thin, I will make it say more. Create becomes CreateThroughTheDialog, because the test opens the page and clicks the create button instead of seeding through the store the way the shared Create helper probably does.

Only the method names change. The bodies, [Fact] attributes and assertions stay as they are, so no behaviour moves. The same resource test name now appears in several classes. That is fine, because the fully qualified names still differ. I will rename the matching tests in the sibling classes in the same pass, and fix the stray brace indentation in the client permissions test while I am there. I should also check that no test filter or CI script selects tests by the old prefixes.